The payment and receipt voucher screen needs a few pieces to behave as a finance user expects. The account list should show only accounts that fit the chosen payment method (cash, cheque, UPI, e-transfer, card or other). Picking a payee should bring up that party's open sales or purchase invoices to allocate against. The screen should be able to select a payee by id. Printed or WhatsApp-shared vouchers need placeholders that get replaced with formatted balances. Without these, users can post against the wrong account or lose invoice references.

The view model ends right after the print handler, which reports any failure through MessageBox2 with the "Print Error" caption. What I need to add are the behaviours the rest of the screen relies on: narrowing the payment account list, choosing a payee by id, and filling the invoice allocation grid. The print query also needs two fixed marker strings, selected as the literal AccBal and OldBalSupp columns. SavePayment is meant to replace them with formatted balances only when printing or sending on WhatsApp, and I still need to check that it refers to them correctly. The markers must be text that cannot occur anywhere else in the query. I am not interpreting their content.

For the account list I start from AccountsModel._allAccList._UsersListGroup3 and choose the filter by mode. Cheque drops only the account whose trimmed name equals "Cash", ignoring case, so accounts that merely contain the word stay. Receipt with UPI adds the UPI parent (id "-2") from the full _usersList if the group list lacks it, then keeps UPI-related or bank-related accounts. Cash keeps cash-related accounts, e-transfer keeps bank accounts, and card keeps card accounts. Other leaves the list untouched. Anything else, including UPI outside Receipt, reaches the last branch, which removes only the exact "Cash" account. A single if/else chain driven by the existing IsXxxMode helpers keeps this readable. Putting a table of predicates in its place would hide the UPI-parent special case.

Choosing the selection afterwards needs care. If AccountCr is empty, which probably only happens after ResetAfterSaveAsync, and the list has entries, I take the first one. If the current AccountCr is neither empty nor "0" and is no longer in the filtered list, I reset it to "0". That way a method switch never leaves a hidden account selected. An empty list with an empty AccountCr simply stays empty.

Payee selection by id optionally reloads all accounts first, then looks the id up in _usersList and passes the match to the existing SelectPayeeAccount. An unknown id does nothing. The reload flag lets callers that have just refreshed accounts skip a second database round trip.

For invoices, Receipt with a payeeID sets creditInvModel.type to "Sales" and uses PelbeVanFinanceHelper2.ReceiptRefQuery. Payment sets it to "Purchases" and uses PaymentRefQuery. In every case I clear InvoiceNo, InvoiceDate and the grid data before checking the query. A payee change must always wipe the earlier selection, even for Contra or an empty payee, where I return early with an empty list. Rows are streamed through PelbeVanDb.MySQLStreamAsync. Null dates become empty text and other dates are formatted dd-MM-yyyy. A null BillNo becomes empty, GTotal goes through ZendeRixHelper.ToDouble, and PaidAmnt starts at 0 until the picker sets it. The file also needs a using for ZendeRix.Menus.

Tests should pin down several things. Cheque mode drops exactly "Cash" but keeps names like "Petty Cash". UPI in Receipt includes the id "-2" parent even when the group list lacks it, and UPI outside Receipt only drops "Cash". Other mode returns the full list. An AccountCr that is filtered out becomes "0", and an empty AccountCr takes the first entry. Switching to Contra or clearing the payee empties the invoice grid and resets InvoiceNo and InvoiceDate. Loaded rows carry PaidAmnt 0 and dd-MM-yyyy dates.